The player data system exposes the same city data under several names. Depending on the file, callers read it as UserInformation, viewUser or UserInfo, and the harvested gold amount is read as ProductGold. The data system is being reorganised around one view of the server-sent city and one gold field. The game-state code still uses the old names, so it no longer matches. Building placement checks, the harvest gold label, city-level setup, the hero and equipment red marks, and the expand monster lookup should all read the player's data through the single current accessors, and behave exactly as they do now.

This game-state class reads player data from DataSysUser in many places. The building placement check compares the cost against UserInformation.mojo and UserInformation.gold. It passes UserInformation.level to GetBuildingCountConf and also checks it against bUpgradeConf.userLevel. Scene setup takes UserInformation.cityLevel. The soul-fragment red mark walks UserInformation.soulFragments and searches UserInformation.heroes. The equip-fragment check walks UserInformation.equipFragments. The expand-terrain success path stores UserInformation.cityLevel into LastCityLevel. InitMonster looks up the enlarge config with UserInformation.cityLevel + 1 and UserInformation.enlargeProgress. The harvest popup sets its label text from ProductGold.

DataSysUser now describes itself as holding the city the server sent as MainUser, kept current by each reply's create, update and delete records. It also declares a public long AddGold. Other callers are switching from viewUser and UserInfo to MainUser at the same moment, so the old aliases are going away. This file has to follow or it will not compile. The cause is simply three names for one object. Every read here targets fields the server view carries: mojo, gold, level, cityLevel, enlargeProgress, heroes, soulFragments and equipFragments.

I am doing a straight rename of each access to MainUser, and ProductGold to AddGold, with no change to logic. I considered keeping UserInformation as a forwarding property so this file could stay untouched. That would keep the very ambiguity being removed, and readers would again wonder whether two names point at different snapshots. Caching MainUser in a local variable in each method is also possible. However, the existing code already fetches dataSysUser fresh in each method, so a plain substitution keeps the diff readable and the behaviour identical.

The harvest label needs the most care. ProductGold and AddGold may not be set at the same point in the flow. If AddGold is written only after the harvest reply arrives, while ProductGold was filled earlier, the label could show a stale or zero amount. I still need to check where AddGold is assigned relative to the code that spawns goldNumGo. AddGold being a long does not matter, because the value is only turned into a string. The comparisons reward.count against mojo and gold, and level against bUpgradeConf.userLevel, keep the same operators (>= and <), so the affordability and level gates are unchanged. InitMonster still relies on its existing null check when GetEnlargeInstanceConf returns nothing for cityLevel + 1. The expand path still records LastCityLevel from the current city level, now read through MainUser.

Other files need the same treatment: the battle hero selection UI (crusade, army, heroes, cityLevel), BattleResultFrameWrapper (userInfo name and icon, level, cityLevel, enlargeProgress) and probably any remaining readers of the old aliases. A project-wide search for UserInformation, viewUser, UserInfo and ProductGold should come back empty afterwards, apart from unrelated identifiers that happen to share those names.

Tests should pin down the following. Placing a building succeeds or fails on the same mojo, gold and level thresholds as before. The building count limit is looked up with the user's current level. The soul red mark appears only when fragments reach recruitCost and the hero is not owned. InitMonster asks for the enlarge config at the next city level with the current progress. The harvest popup shows the gold actually collected by that harvest, not zero or the previous amount.